The UI lookup helpers that fetch a registered UI object by name, and a component from it, hold the result in a local called `objT`. That name is cryptic and sounds like a generic type parameter. Readers should see at a glance what the variable holds. Behaviour must not change.

GetUIObject looks the name up in UIAsset.allUIObjectDictionary with TryGetValue. It returns null if the dictionary is null or the key is missing. GetUIComponent<T> calls it, returns null when there is no object, and otherwise calls GetComponent<T>. Both methods keep the result in a local named objT. Inside a generic method with a type parameter T, that name reads as if it relates to T, but it is a plain GameObject. The fix is to rename the local to uiObject in both methods. That name matches what the lookup returns and the method names themselves.

This is a pure rename of locals. The null checks, the TryGetValue path and the return values all stay exactly as they are, so no callers or other code need to change. I'll keep the existing comment about null returns. Any tests of the lookup, such as for a known name, an unknown name, a null dictionary, or a missing object yielding a null component, should pass unchanged.